The personnel tests hard-code database IDs: 3 for the job-role pick list, 19 for the System Administrator role and 20 for the Training Records Administrator role. A reader cannot tell what those numbers mean. If the seeded IDs ever move, the tests quietly stop testing what they claim to test. The tests should refer to these values by name, the same way the rest of the test suite does.

In this test file, the job-role test creates a "Welder" pick-list value by setting PickList_ID to the literal 3. The two system-role tests choose which rows of SystemRolesDataSource to mark as members by comparing PickListValueID against 19 and 20. One test expects CannotRemoveLastSystemAdministratorException when the admin role is dropped. The other expects InvalidLoginNameException when only the training-records-administrator role is given. The bare numbers hide the intent of each test and tie it to seed data. The data-layer tests are moving to named values in the same sweep: PickListValues.JobRolePickListID, PersonnelSystemRoles.SystemAdministratorRoleID and TrainingRecordsAdministratorRoleID. They also replace the status literal 5 with Personnel.Status.Active. So I'll use those same names here and not declare local constants, because a second copy could drift.

This file refers to PersonnelSystemRoles through its fully qualified TelreRo.TrainingManager.BLL path. Probably the short name is ambiguous here or the namespace isn't imported, so I'll keep the qualified form. I still need to check that the constants' values match the old literals, 3, 19 and 20, so that test behaviour doesn't change. The assertions themselves stay as they are. What matters is that the row chosen is still the administrator row for the first test and the training-records row for the second.